The game scene that gets built in code has no online parts today. There is no chat, there are no turn timers or online-status dots on the player panels, and the pause screen lacks the game number, player profiles and the friend button. Online code that looks these up finds nothing. The built scene should include them so that online play can run.

Right now the scene builder makes the roots, the managers and the board, then calls BuildPanels and BuildPopups, and stops. Anything online-only, such as the chat popup, the online timer nodes on each PlayerInterface, and the pause screen's profile and add-friend pieces, is never created. Code that reads those references will probably hit nulls. The partial class is already split by concern, with panels in one part and popups in another. So rather than piling online objects into BuildPopups, I am adding a fourth part with its own BuildOnline(root). I call it last because it fills objects the earlier builders create: the player panels, with their "Root" child, and the pause screen that hangs off s_Game.

The summary comment has to mention the new part. A test should build the scene and check several things. Every panel should get its online timer and indicator fields. The chat should be assigned to m_Popup_Chat. All six pause player slots should get buttons. The add-friend popup should start inactive.